Custom conversions saved and restored on a machine whose culture uses a comma as the decimal separator, such as German, lose or corrupt fractional factors and offsets. Round-tripping CustomConversions should keep every unit's factor, offset and inverse flag exactly, whatever the current culture.

The existing round-trip test adds only a byte and a kilobyte, both with whole-number factors and zero offsets. It runs only in the default culture, so it never checks how fractional numbers are written into or read back from the CustomConversions string. The string is already split on "|" and on commas, because the junk entry "not,a,conversion" is comma-separated. Under de-DE, a value like 0.5 probably formats as "0,5", which collides with the field separator or parses back wrongly. The serializer and parser both need to use a fixed culture instead of the current one, and I still need to look at that code.

I'll extend the test with a "nibble" unit that has factor 0.5, offset 0.25 and inverse set. I'll run both the save and the restore inside FormDriver.InCulture("de-DE"). Then I'll assert that the category has three conversions and that the nibble's factor, offset and inverse survive the round trip. The malformed trailing entry must still be skipped, and the existing kilobyte conversion must still give 2048.